When a caller asks for a controller rumble with its own duration, the rumble still stops after the RumbleData's own time. For example, a 2-second request on 1-second data ends after one second. The requested duration should decide how long the rumble lasts and how long it holds its priority slot.

The public VibrateController overload already receives a `time` argument, but when it starts the coroutine it passes only `cref` and `data`. Inside the coroutine, the loop counts `t` up against `data.Time`, so the caller's duration never reaches the timing loop. The rumble and its ControllerVibrationReference end at the data's length. I'll give the coroutine a `float time` parameter, pass it through from the call site, and loop on `time` instead of `data.Time`. The early Switch non-looped path that yields break stays as it is. I need to check that callers which don't supply a time still get `data.Time` through a default at the public entry point. Otherwise they would suddenly time out at zero.

The test should start a rumble with 2 s on the default 1 s data and step past the one-second mark. At that point `cref.ShouldPlay` should still be true, and a lower-priority request should be refused. After further frames that cross two seconds, ShouldPlay should be false and the lower-priority rumble should be accepted.